When the first pass finds no matching line items, the fallback search over net prices returns the unrounded net values. Later matching probably expects the rounded price keys, so those rows are not recognised. The fallback's results should identify the same line items as the first pass would.

When `matchingRowsForSum` is null or empty, the code calls `lineItemSumCalculator.CheckPossibleSums` on `totalPriceNetToCheck` with `bestGuessVAT1`, `Config.SumTolerance` and the time limit. The values it returns come from that net list, and they are unrounded. The code after it probably looks rows up by the rounded values held in `totalPricesToCheck`. An unrounded net sum would then not match any row, even though the right combination was found.

The two lists look parallel by position, so I map each returned value back using `totalPriceNetToCheck.IndexOf` and replace it with `totalPricesToCheck[index].Value`. I keep this inside the fallback branch so first-pass results are left alone. I guard against null results. If a value is not found, the index is negative and the value stays as it is.

`IndexOf` returns the first match. If two line items share the same net value, both map to the first one's key. I should check whether that matters downstream. A test should cover invoices where only the net fallback succeeds and the net values differ from their rounded keys, and confirm the returned rows are the rounded keys.